In the scoring area of the sales center, the form forgets that something was changed. After a user edits or deletes an entry through a dialog, or removes an item, the "changes made" state is reset to false by the reload that follows. Closing the form or its caller then behaves as if nothing happened. After a successful edit or delete, the form should reliably report that changes were made.

Each dialog handler checks for DialogResult.OK and then calls AktualisiereDaten and AktualisiereFormularZustand. The delete path does the same once its early return is passed. AktualisiereDaten restores the _aktualisierungLaeuft flag in a finally block and then calls AendereAenderungenDurchgefuehrt(false). Its comment already admits that this clears _aenderungenDurchgefuehrt after every load, edit and delete when the reload is not nested. So any real modification is followed at once by a reset, and the form loses the information.

I could stop AktualisiereDaten from resetting, or give it a parameter. But it is also the plain load path, and a fresh load should start clean. The smaller and clearer fix is to set the flag to true in each modifying path, right after the reload and before AktualisiereFormularZustand, so that the form state (probably buttons or a save hint) sees the right value. The order matters: setting the flag before the reload would be undone. I also update the comment on the reset so it no longer says edits end up false. A test should do an edit that returns OK and a delete, then check that the flag is true. It should also check that a cancelled dialog and a plain load leave it false.